The dialog button callbacks in the Android activities have vague names. The promo-code dialogs (and the forgot-password dialog) wire their buttons to methods called just `handler` and `cancelHandler`. Nothing in those names says which dialog or which button they serve, and they break the `Something_Click` convention the other click handlers in these activities follow. The ask is to give these callbacks descriptive names that match that convention, consistently across the activities. Comments that refer to them should stay accurate. Behaviour must not change.

In this activity, PromoCodeButton_Click builds a fresh EditText, stores it in promoCodeEditText, and opens an AlertDialog. The VALIDATE button is bound to a method named `handler`, and CANCEL to `cancelHandler`. `handler` reads the promo code text on the UI thread before queuing the pool work. `cancelHandler` is intentionally empty. Every other click handler here is named like PromoCodeButton_Click, so these two stand out and say nothing about the button they belong to.

I'll rename them ValidateButton_Click and CancelButton_Click. That mirrors the button labels and the existing naming pattern. I'm not going to collapse them into a single handler that switches on the DialogClickEventArgs, or into lambdas passed straight to SetPositiveButton. Either would mean restructuring for no functional reason, and the pure rename keeps the change mechanical. The methods are private, so the only callers are the two builder calls in PromoCodeButton_Click.

Free-text comments mention `handler` by name and won't follow a rename. That covers the comment above the promoCodeEditText assignment and the one in LoadView that says it is "Like handler". I'll update both, reflowing the wrapped lines as I go.

The same handler/cancelHandler pair exists in the other promo-code activities, so I'll rename them the same way there. The forgot-password dialog also uses the pair. Its positive button is labelled Submit, so SubmitButton_Click is the natural name, and its doc comment needs updating too.

Nothing behavioural changes, so there is no new logic to test. A build is the real check that no code reference to the old names is left anywhere. A quick manual pass should confirm that VALIDATE still applies a code and CANCEL still just closes each dialog.